Each test class that polls the scene keeps its own copy of a wait-until-true helper, each with a different step and time limit. I want one shared helper on the scene test base, so that waits behave the same everywhere and the copies stop drifting apart.

MenuTests has its own Until, a do-while that waits 0.1 s before it first checks, for up to 300 rounds. RunTests and ShopTests keep their own versions with other steps and limits. I am moving a single protected Until into SceneTest. It polls every 0.02 s, up to 1500 times, which is 30 s, and checks the condition before its first wait. RunTests and ShopTests then drop their copies.

The catch is in MenuTests. Offer and Over depend on the old loop always waiting once first. The screen being left is only destroyed at the end of the frame, so if Until checks straight away it can find the old ContinueUIManager or GameOverUIManager and return it. I will put an explicit wait 0.1 at the start of both and update their summary to say why. A test should still get a fresh continue offer after the first offer is dismissed.